Extract checks that each zip entry resolves inside the destination folder. But an entry can resolve into a sibling folder whose name merely begins with the destination's name, such as "out2" next to "out", and still pass. Such archives should be rejected with UnCompressError.

Extract resolves `root` with Path.GetFullPath and builds each `target` by combining `root` with `entry.FullName`. It then accepts the entry if `target.StartsWith(root, StringComparison.Ordinal)`. That is a plain string prefix test, not a directory test. With a root of ".../out", an entry such as "../out2/x" resolves to ".../out2/x". That string starts with ".../out", so it passes and the file lands beside the destination, not in it.

I'll compare against the root with a directory separator appended. Then a match must end on a path boundary. I add the separator only when `root` doesn't already end with one, because GetFullPath keeps the trailing separator for a filesystem root like "/" or "C:\", and doubling it would reject everything. The comparison stays ordinal.

One thing still needs a look: an entry that resolves to exactly `root` no longer passes and now returns UnCompressError. Tests should cover that case, reject "../out2/file", accept nested entries, and accept a destination given with a trailing separator.